Takeover and emergency messages arrive from the server with start and end times as time_t values. On the player these times probably come out wrong whenever the machine is not set to UTC: a message can start or stop early or late, or be dropped or kept by the "has it ended yet" filters. Every place that turns these server times into dates should give the same exact UTC moment the server meant, whatever the local time zone, so scheduled and override playback runs on time on every player.

Today each of these spots calls DateTimeUtil.FromTimeT on the server value and then ToUniversalTime on the result. That covers the StartUTC and EndUTC of takeover messages and event takeovers built here, the takeover model converter, the takeover filter that keeps override messages whose end is after currentTime and whose start is before currentTime plus MaxDaysAheadForSchedule, and the emergency filter that compares OverrideLoopEndUTC with DateTime.UtcNow. My suspicion, which I still need to confirm in DateTimeUtil, is that FromTimeT does not return a value marked as UTC. If so, ToUniversalTime treats it as local time and shifts it by the machine's offset. The result then depends on the time zone and possibly on daylight saving.

I could patch DateTimeUtil.FromTimeT, but other callers may depend on how it behaves now. So I would rather send every time_t conversion in these services through a single helper, TorroRen.TimeTExtensions.ToDateTime, which should turn seconds since the epoch straight into a UTC DateTime with no local step. Using the same helper in the builders, the converter and both filters keeps the filter checks and the stored StartUTC/EndUTC consistent. That matters because they are compared against each other and against UTC "now". I still need to look for any other FromTimeT().ToUniversalTime() pattern in the project that handles these same messages.

A test should pin down that a known time_t value becomes the expected UTC instant with Kind Utc, ideally with the process time zone not set to UTC. It should also check that a message ending just after now is kept by the override filters and one that has already ended is dropped. Epoch zero and values far in the future are worth covering.